Blink and twitch timing, and the pause before the storm spawns in the arena, borrow HoverY and HeightBlocks, which are hover height and standing height in blocks, as if they were seconds. Tuning the creature's size or hover would silently change its blink rhythm and the arena delay. Timing should not depend on geometry, and the values it uses today should stay the same.

Right now the blink timer resets blinkIn to HoverY plus R() times HeightBlocks. The twitch timer sets jerkIn to 2.5 plus R() times HeightBlocks. After EndDimension.ArenaUp, the storm coroutine waits SceneClock.Wait(HoverY) before reading TopCentre. Per their comments, HoverY is a hovering height in blocks and HeightBlocks is how tall the creature stands. Reusing them as durations couples two unrelated things. The comment on the blink gap repeats the confusion by saying the gap is "drawn from HoverY plus up to HeightBlocks".

I'll put the literal seconds, 2.2 and 3.4, straight into those three timing sites and fix the comment to match. I could add dedicated timing constants instead. But each value is used in only a place or two, and plain numbers next to the other literal timings, like 0.14, 0.9 and 2.5, read more clearly. After that, HeightBlocks has no users in this file, so I'll drop its declaration. Other uses of it and of HoverY elsewhere in the project still need a check. HoverY stays for real positioning. Behaviour should come out identical: the blink gap stays in 2.2 to 5.6 seconds and the arena wait stays at 2.2. A test could pin those ranges, then change HoverY and confirm the timings hold.